The helper that serializes sync data to XML and zips it with a password is called `Packing.PackingToXmlAndZip`. The name is awkward and does not say what it does. Callers in the sync pages should use a clearer, descriptive name without any change in behaviour.

This sync page calls `Packing.PackingToXmlAndZip(dataForSend.Item1, pass)` in two places. The first is the main send path once `dataForSend.Item1.Any()` is true. The second is inside the retry block, where the data is fetched again through `dataService.GetDataForSend` and re-zipped before `SendDataAsync` runs again. Another sync page makes the same call next to its password derivation (`HashUtils.Md5Hash(auth.SessionId)`). The helper is being renamed to `DataSerializer.SerializeToXmlAndZip`, so every call site has to follow. A wrapper or alias under the old name would only keep the confusing name alive. The arguments and return type stay the same.

The edit is mechanical. Both calls here take the same arguments and return the same `byte[]`. The password and the later `SendDataAsync` arguments are untouched. Missing the retry-path call would break the build, so I will search the whole project for any remaining `Packing.` references. A test should confirm that the renamed method produces the same zipped XML for the same input and password.